The upgrade result message in ActionPanel reads the characteristic's lowercase tier field, but the characteristic type now exposes its tier as the property Tier, which other panels already use. The panel needs to read the tier through that property, so it builds again and keeps showing the tier text and grade colour after a successful upgrade.

When isSuccess is true, ActionPanel writes the tier into descLabel's text, between the localized "#CLASSPANEL_TIER" string and "#MSG_UPGRADESUCCESSED". It then picks the label colour from GameDataTables.Instance.GetGradeColor with tier minus one, so tier 3 gives grade colour 2. Both reads go through the lowercase member tier, looked up with CharacteristicManager.Instance.GetCharacteristic(characteristicId). CharacteristicPanel already reads tempCharacteristic.Tier, so the member is reached as Tier now, and the lowercase name probably no longer compiles.

The fix is just to change those two references to Tier. The minus-one offset and the failure branch, which shows "#MSG_UPGRADEFAILED" in red, stay as they are. I could cache the characteristic in a local to avoid looking it up twice, but I'll keep the edit small. Other places that still use the lowercase tier need checking too. A test should confirm that after a successful upgrade the text shows the tier and the colour matches GetGradeColor(Tier - 1).